The fillBlend assignment in the rounded-box texture code wraps its whole conditional expression in redundant outer parentheses. That makes the line noisier than the statements around it. Tidy it so it reads consistently, without changing the generated pixels at all.

Right now fillBlend is set to a ternary wrapped in an extra pair of parentheses. When outlineWidth is above zero it takes Mathf.Clamp01 of innerRadius + 0.5 minus the inner distance. Otherwise it is 1, so the fill is pure, as the comment above it says. The outer parentheses do nothing. Assignment binds more loosely than the conditional operator, and the condition outlineWidth > 0f is a plain comparison. So I only need to drop the outer pair. I'll keep the expression on one line and leave the clamp, the square root and the lerp exactly as they are.

I'm choosing not to turn this into an if/else or pull out a helper. That would be a bigger change for no gain, and the comment already explains the ternary. No other lines need to change. Pixel output should match byte for byte. A test could render a texture with outline 0 and with outline 1 at radius 12. It should confirm edge pixel (32,0) still gets the border colour and the interior is still the fill.